The test suite has two copies of the same sample project builder and the same data-comparison asserts. One copy sits in the project file tests and the other in the import/export tests. The two builders have already drifted apart: one draws char 2 with a single pixel and the other sets a raw data byte. They also compare chars, attributes, tile colours and the map in nearly identical loops. I want both test classes to build and compare the same fixture, so a change to the sample data only has to be made in one place.

Right now the project file tests have a private MakeProject(DisplayModes). It builds a 4-char, 3-tile 2x2, 5x3-map project, draws pixels, fills tiles, paints the map and switches to per-tile colouring. The round-trip test then compares chars, attribute bytes, tile data and colours, and the map, with loops hard-coded to 4 and 3. The import/export tests carry their own parameterless MakeProject and a copy of that comparison. Char 2 in the project file tests is drawn with SetPixel(4, 6, 1, true). The other copy writes Data[7] = 0x81.

I'll make the project file version the single source. MakeProject becomes internal so the import/export tests can call it with DisplayModes.HiRes. I'll switch char 2 to the Data[7] = 0x81 form, which is a direct byte value that doesn't depend on mode-specific pixel packing. The comparison moves into an internal static AssertSameData(p, q). Its loop bounds come from p's counts instead of literals, so it works for any project handed to it. The tile count and size check stays in the round-trip test itself, before the shared assert is called. The binary import path sets up q its own way, so that check doesn't belong in the shared helper.

On the import/export side, the local MakeProject and comparison block go away in favour of these helpers. Its private reflection helpers can go too, with calls routed through WindowTests.Call. The HiRes project there is still switched to per-tile colouring by the shared builder, which the tile-attribute export relies on. The existing round-trip test should keep passing with the new char-2 data for every display mode. The binary export test should still match all chars, tiles and the map.